The inventory adjustment line class and the applied-to-transaction class expose their lot number, serial number and transaction reference fields through accessors with opaque two-letter names such as gm, ga, go, gt, LA, Lx, rQ, rr and rW. Anyone reading the field-dispatch code for the Adjustments fields has to jump into the class to learn which field each call touches, which makes mistakes easy and review slow. These accessors should carry names that say which field they read or write and in which direction, with no change in behaviour, so the dispatch code reads plainly.

Right now InventoryAdjustmentLine has accessors whose names say nothing. LA returns serialNumber.r() and Lx returns serialNumberAddedOrRemoved.r(). The setters gm, ga, go and gt call ChangeValue on lotNumber, addSerialNumber, removeSerialNumber and serialNumber. The field-handling code in the rqo240H namespace calls them on elements of adjustmentLines.A(), keyed on names like "Adjustments.AddSerialNumber", "Adjustments.RemoveSerialNumber" and "Adjustments.SerialNumberAddedOrRemoved". To check that each branch hits the right field, I have to cross-reference every two-letter name. AppliedToTxn has the same problem with rQ, rr and rW, which return refNumber, txnType and txnDate.

The fix is a pure rename. Each getter becomes Get plus the field name, and each setter becomes Set plus the field name: GetSerialNumber, GetSerialNumberAddedOrRemoved, SetLotNumber, SetAddSerialNumber, SetRemoveSerialNumber, SetSerialNumber, GetRefNumber, GetTxnType and GetTxnDate. The bodies stay exactly as they are. That way the field name in each dispatch branch matches the method it calls, so a reviewer can check each branch by eye. I could have added comments at the call sites or wrapped the old methods in new ones. Comments drift, though, and wrappers would leave two names for the same operation. A rename keeps one clear name per accessor.

I am deliberately keeping the scope narrow. Other accessors in these classes still have unclear names, such as the one wrapping inventorySiteLocation.M and the getters over txnId and lotNumber. Helpers like A, r and M stay as they are too, because renaming those reaches into shared base types and needs a separate look. Both classes are internal sealed, so no outside caller can depend on the old names. Callers elsewhere in the assembly still can.

That is the main risk. Any other caller of gm, ga, go, gt, LA, Lx, rQ, rr or rW inside the project will stop compiling until it is updated. The AppliedToTxn getters in particular are probably used by a response or serialisation path in another file, and I need to search the whole project for those names. The same goes for reflection or string-based lookups. If anything finds these methods by name, the compiler will not catch the break. I should grep for the old names as string literals too, though I don't expect any.

Inheritance is another thing to check. If QbRefAggregateField or an interface declares any of these short names as virtual or abstract, renaming only the implementation would break the override. Since the classes are sealed and the methods have no override keyword, they are probably standalone, but I will confirm by building.

For testing, behaviour must be identical. A test should write each Adjustments field through the dispatch path (LotNumber, AddSerialNumber, RemoveSerialNumber, SerialNumber) at a given index. It should then read SerialNumber and SerialNumberAddedOrRemoved back, and check that the values land on the correct line and the correct field. It should also cover that the write branches return the empty string. For AppliedToTxn, a test should confirm that GetRefNumber, GetTxnType and GetTxnDate return the values parsed into refNumber, txnType and txnDate, so a swapped mapping would show up.